On multi-monitor setups, or when the work area does not start at zero (for example, a taskbar on the top or left), the dropdown popup is placed wrongly. It flips up needlessly or gets pushed off-screen. It should stay within the monitor's working area wherever that monitor sits.

The popup is placed just below the owner control, in screen coordinates from PointToScreen. It is then checked against Screen.FromControl(owner).WorkingArea. The bottom and right checks compare absolute coordinates with screenBounds.Height and screenBounds.Width. Those are sizes, not edges. They only work when the working area's origin is (0,0). On a secondary monitor to the right, location.X is already larger than the width, so the popup snaps back to Width minus this.Width. That can land it on another monitor. Likewise a monitor below the primary, or a top-docked taskbar, makes the vertical flip fire or fail at the wrong point.

The fix is to compare against screenBounds.Bottom and screenBounds.Right. The Top and Left clamps already use edges, so this makes all four sides consistent without adding any offset math. Order still matters: flip above first, then clamp to Top, then clamp X to Right and then Left. A popup wider than the screen therefore ends at Left. Tests should cover a working area with a non-zero or negative origin, checking that the popup opens below when there is room and flips above only past Bottom.